The TedBrush test scenes lack two things the game relies on. The architect ball cannot lay ring paths: pressing K, or the floater populator's timer, should put a floater under the ball and a ring pickup it can fly through. There is also no "Track Debug" scene, which holds the kernel's debug views, so the tooling that labels kernel vertices and draws the GL half ring cannot be loaded or tested. Both should work headlessly so tests can cover ring paths and vertex labelling.

Today the architect ball gets a trigger collider, an ArchitectBall, a PickupSpawner and ArchitectGameplay with a coinSpawner child. It has no floater transform and no RingPathCreator. Pressing K therefore has nothing to build a ring path from. No scene builder exists for the debug views either. I'll add a helper that sets ArchitectBall.floater to a child placed at (0, -1) and adds a RingPathCreator. Its pickup will be a sphere prefab named "Ring", scaled by 20, with a trigger collider and a Ring component, so the ball flies through it rather than colliding. The ball builder calls this helper next to the existing spawners.

For "Track Debug" I'll build a camera at z 30 facing back, with a CircleDrawer sweeping 30. The DrawMesh object starts inactive so its kernel and text prefab are set before Awake runs, then it is switched on. It reuses the tube from KernelMesh under a new TBKernel, and its label prefab comes from EngineHost.BuildPrefab. The scene also has to be registered with EngineHost under that name.

Tests should pin down three things. Key K moves the architect's parent about 200 ahead and yields a path of 5 rings. After enough frames, collected plus remaining rings should add up as expected. The debug scene should label every vertex, 1 + 3 × 9 labels with "0" at the apex (0, 0, 4). That last number depends on the tube's ring count, so it probably needs checking against KernelMesh.